Several end-of-game scores have gaps in their bands. An Ending_Time from 33333 to 38383, a building upgrade count from 945 to 1044, a landmark count of 22 or 23, and a MaxGirl from 160 to 185 match no check. The score then keeps whatever value it held before, so the final grade can be stale. Every value should land in a band, with each gap belonging to the band above it.

Right now each scoring method in Ending_Point_Cal runs a chain of threshold checks. The top check is stricter than the rest of the chain allows. Time_Cal_End starts at GameRun_Time > 38383, UpGread_Building at >= 1045, Land_Mark_Point at >= 24, and Girl_Cal_End at MaxGirl >= 186. The comments already admit that the values between the top check and the next one match nothing. In those ranges Building_Time_Point, UpGread_Building_ForCal, Land_Mark_Point_ForCal and Girl_point are never assigned. They keep their last value, possibly from an earlier evaluation, so the result depends on history and not on the input.

I can close each gap from either side. Lowering the top threshold to meet the next check is a single comparison per method and leaves every other band alone: >= 33333 for time, >= 945 for upgrades, >= 22 for landmarks, >= 160 for girls. A fallback reset would hide the gap rather than define it, so I won't use one. The boundaries need care. Time was a strict > and becomes >= 33333, and per the old comments 33333 itself sat inside the gap. The stale comments go, but the note that a landmark count of 5 still scores 1 stays. A test should set Ending_Time to 35000 and MaxGirl to 170, which used to be gap values, then assert Building_Time_Point is 0 and Girl_point is 10 alongside the existing Final_Sun check.